The enable-items menu button only partly works. As soon as it reaches an item in EnabledItems that is already active, or an item in DisabledItems that is already inactive, it stops, and later items never change state. Every listed item should end up in its intended state, whatever any earlier item's state is.

In UI_EnableItemsButton, two methods each loop over EnabledItems to activate them and then over DisabledItems to deactivate them. The guard inside each loop is meant to skip items already in the right state. Right now it uses `return`. So the first item already active in EnabledItems ends the whole method. The rest of that list is skipped, and so is the entire DisabledItems pass. The same happens with the first already-inactive item in DisabledItems. Menus that open with some items already shown therefore end up half-toggled.

The fix is to use `continue` in all four guards, which keeps the skip but lets both loops finish. I could drop the guards entirely, since SetActive on an item already in that state probably does nothing. I'd rather keep the early skip and the existing structure.

One edge case remains. activeInHierarchy is false for an item whose parent is inactive. Such an item in EnabledItems still gets SetActive(true) but may stay hidden. That behaviour is unchanged.

A test should put an already-active item first in EnabledItems and an already-inactive item first in DisabledItems. It should then check that every later item in both lists ends up in its target state, for both methods.